The QuickBoost preset ratio arithmetic for Moderate, Aggressive and Extreme forces intermediate results to unsigned integers even though the values involved are probably already of a matching integer type. These casts clutter code that already carries a warning that it must stay in step with RetrieveCurrentLevel. They could also disagree with the number types now used. The presets should compute exactly the same ratios without them.

Each preset ratio is today the default ratio plus a fixed offset. When CurrentMemRatio is 7, the offset is 2, 4 or 6 divided by divisor. Otherwise it is CurrentMemRatio divided by 3, or CurrentMemRatio times 2 divided by 3 for Aggressive. Every offset is wrapped in a (uint) cast before it is added to esDefaultRatio. Because the related declarations are changing together, these casts are probably now redundant. They may even force a mixed signed/unsigned expression that no longer fits the type of the Ratio fields. I want to drop the casts and leave the expressions otherwise untouched, rather than insert new casts of my own. The comment states that the integer-division results must match RetrieveCurrentLevel, and the least change keeps that link clear.

The one thing that could change behaviour is the division itself. The 2/4/6 by divisor and the divisions by 3 truncate only while both operands stay integral. If divisor or CurrentMemRatio were floating point, removing the cast would move where the rounding happens. So I need to confirm their declared types before relying on this. The Extreme else branch and RetrieveCurrentLevel still need a look for the same casts. A test should pin down that each preset ratio stays as before for CurrentMemRatio 7 and for a FlexRatio of 6, where Moderate is default +2, Aggressive +4 and Extreme +6.